When I select a card and let it sit until its time runs out, it flips back but stays recorded as selected. Clicking it again then pairs it with itself and counts as a match. A card that times out should stop counting as selected.

When currentTimeCard runs out, the else branch in Update sets isFlippedBack and resets the timer. It leaves the card's entry in manager.gm.cardsSelected and selectedIndexes alone. The next click on the same card fills the other slot with the same value, so the comparison of cardsSelected[0] and cardsSelected[1] in the check step probably succeeds. I clear the slot at selectIndex only if selectedIndexes still holds this card's cardIndex, so I don't wipe a slot another card has since taken. I also skip it when selectIndex is -1.

Update also calls StartCoroutine("FlipOver") or "FlipBack" every frame while the flag holds, which stacks copies of the coroutine. I track running flags and start a coroutine only on the transition into its state. I stop it on the way out, including FlipBack once isMatched is set. The test should click one lone card, wait past its timeout, and click it again. It should assert the card is not matched and neededMatches stays at 2.